The roster-parsing code has a misspelled local: `rosterSuns` / `rosterSun` is used where `rosterSub` is meant, since it holds the `<div class="rosterSub">` nodes. Other files have similar typo'd names. Fix the spellings so the names match what they hold, with no change in behaviour.

Here the block selects every `div` with class `rosterSub` via `c1.SelectNodes`. It strips the "■" mark from each node's inner text, trims it, and collects the results into `listPositions`. The collection is named `rosterSuns` and the loop variable `rosterSun`. These look like typos for the class they mirror, and they make anyone reading the code wonder what a "sun" is. I rename them to `rosterSubs` and `rosterSub`. The XPath, the null check, the replace and the trim stay exactly as they are.

This is a purely local rename, so nothing outside the block depends on these names. The same cleanup runs elsewhere in the project: `LatesTurn` becomes `LatestTurn`, `enrtyOwners` becomes `entryOwners`, and `rowshit`/`Cills` become `hitRows`. The public `LatestTurn` rename needs its callers updated; the rest are local. No test should see a difference. The parsed positions list should come out identical for the same input HTML, and the project should still compile.